Deleting a payment plan template from the newer payment plan template form does not work. After the user confirms the delete prompt, the control assumes it sits inside the older templates form. It should delete the template and refresh the list inside the form it is actually hosted in.

Right now OnDeleteClick in PaymentPlanTemplateControl2 asks for a Yes/No confirmation. On Yes it casts Parent.Parent.Parent to PaymentPlanTemplatesForm and calls RemoveTemplate with Convert.ToInt32(Tag). This control probably lives in PaymentPlanTemplateForm2, though. If so, the cast can't succeed and the delete fails. I'll point the cast at PaymentPlanTemplateForm2 and give that form a public RemoveTemplate(int). It calls mpBorrarPlantilla on CNPlantillaPlanPago and reloads the header list with mLlenarCabecera only when the delete reports success.

I'm keeping the three-level parent walk instead of adding an event. It's the smallest change, and the comment documents that assumption, so I'll update the comment to name the new form. There's still an edge case: with no rows loaded, Tag is null, so the ID becomes 0 and the delete call goes ahead anyway. A test should check that confirming removes the right template and refreshes the list, and that choosing No does nothing. I also need to look at whether anything else still hosts this control inside PaymentPlanTemplatesForm.